Two preset and search behaviours are wrong. A preset whose config is well under the 18 KB limit, such as 17 KB, can be saved but not read back, because the file check counts raw bytes instead of the larger encoded text. A newly created, unsaved preset should report an empty config rather than fail. A search notification that ends with a non-config result should no longer wipe the config result already received.

Today `read()` in the config base rejects any file longer than `maxConfigLength + 1024`. The config is stored as Base64, which grows by about a third, so a 17 KB config written by `write()` produces a file larger than that and reads back as invalid. I size the check on the Base64 length of the limit, `(maxConfigLength + 2) / 3 * 4`, plus the 1024 bytes for the text lines. Raising the raw allowance by a guessed amount would not tie it to the encoding. `Config` also passes `_lines[3]` straight to `Convert.FromBase64String`. For a fresh preset that line is probably null, so I treat null as an empty string. I also record the exception message in `Error` when writing fails.

In the search handler, each result overwrites `ActualSearchResult`, and a non-config result sets it to null. Only config results should set it. The tests pin down three things: a new preset's `Config` is empty; a preset with a 17 KB config writes and reads back at full length; and a notification of a config result followed by an `IVAResult` still leaves the earlier bytes in `ActualSearchResult`.